When a text-ID search hits a base screen's title, the result is reported as a popup screen's title. Double-clicking that result then looks for a popup screen and never reaches the base screen. Base screen title hits need to be recognised and opened as base screens.

Right now a screen title hit gets a locationOrder of ScreenTitleOrder plus the screen number times ten. Its location text is built from PASSWORDSCREEN when the number is 3026 or higher, and otherwise from whatever the existing branch uses. GetTextIDLocation then decodes every remaining row that falls below SystemOrder as a ScreenTitle with a hard-coded "Popup Screen" type. The double-click lookup matches on that type string, so base screen titles can never be found, and a base screen can share a number with a popup screen. The order value carries no type information, which is the root of it.

Because the order is the number times ten, the units digit is free in every slot. I'll set it to 1 for screens whose Type is "Base Screen" and prefix their location text with BASESCREEN. On decode, I'll read resultOrder % 10 == 1 as "Base Screen". This keeps base titles sorted right next to the popup title with the same number, with no new band. The base check has to come before the 3026 check, so a base screen numbered 3026 or higher gets a base location and not PASSWORDSCREEN. A test should cover a base screen and a popup screen with the same number: each should decode to its own type and open its own screen.